The test-start code in this presentation class uses local names that say nothing about what they hold: `qa` for the parsed test data, `num` for a display order, `xElement1` for a guide element, `temp` for the test runner window, `initDocTestRes` for the guide-init result, and the long parameter `getXmlGuideFromUserTestXmlResult`. This makes the guide setup and runner launch harder to follow and review. I want these locals and that parameter renamed to say what they hold, with the parameter's doc tag kept in step. Behaviour must stay exactly the same.

The code works, but it reads badly. The method that parses the test element projects every `data` child into an anonymous object, collects them into `qa`, and then takes the first one. `InitDisplayOrderAndRandomizeTestGuide` numbers the guide's elements inside an `Aggregate` using a local called `num`. It then finds each question's guide element as `xElement1` and passes it to `item.Update`. `InitPracticeTestGuide` takes an `XElement` under the name `getXmlGuideFromUserTestXmlResult`, which describes where a caller got the value, not what it is. The runner-launch code builds a `WindowBase` called `temp`. The loader stores the result of `ClientGetXmlGuideAndInitialize` as `initDocTestRes`, though nothing there is a "doc test".

Each name makes the reader trace the value back to its source to learn its role. My fix is to name each value for what it is: `testData` for the parsed list, `displayOrder` for the number written into the `displayOrder` attribute, `guideElement` for the matched guide entry, `guide` for the parameter, `runner` for the window, and `initGuideRes` for the tuple whose second item goes into `LoaderSubTitleLabel`. I am changing only locals, a lambda-local and one private method's parameter. Public members such as `UserTest.PracticeTestTestGuide`, `SelectedData` and the runner properties keep their names, because renaming those would reach other files and go beyond a readability cleanup. I am also leaving the control flow alone. That includes the nested `if`/`else` chain over `TestRunType` and the double assignment of `PracticeTestTestGuide` around `UpdateQuestion`. Restructuring them would mix behaviour risk into a pure rename.

Renaming the parameter of `InitPracticeTestGuide` needs care. It is passed by `ref` into `TestGuideHelper`, and the helper may replace it. After that, the same variable is assigned to `PracticeTestTestGuide`. Every use in the method has to switch to `guide` together. If one is missed, the build fails, which is harmless. The real risk would be a second variable with a similar name, so one use picked up the wrong value. I also need to check whether any caller uses a named argument for this parameter. It is private, so any such caller would be in this class, and the compiler would flag it. The `<param name>` tag has to be changed to `guide` as well, or the doc comment warns about an unknown parameter.

The new names could clash with names already in scope. `displayOrder` inside the `Aggregate` lambda must not shadow a local or parameter of the same name in the enclosing method. Older C# versions reject that outright. `runner`, `guide`, `testData`, `guideElement` and `initGuideRes` each need the same check in their methods. The method that builds `testData` already has a `result` local. That one stays unchanged and does not conflict.

Apart from the doc tag, nothing else should need to change. All the renamed identifiers are local to their methods, so no other code file needs to change. Comments that describe these values in general terms, such as the one about the guide being passed by ref, still read correctly. None of them mentions the old names.

For verification, a clean build is the main check here. I also want the existing test start flow to behave exactly as before. For the same input, the parsed first data item, the numbering of display orders from 1 upward, and the element handed to each question's `Update` should all be identical. For each `TestRunType`, the same runner window type should open with the same properties set, and the loader label should show the same text. A useful targeted check is a guide where `CheckNavigation` reports an out-of-sync id. It confirms that the element `TestGuideHelper` replaced through `ref guide` is still the one assigned to `PracticeTestTestGuide`.